The channel add and remove code in the expansion card stream manager uses meaningless local names: `num`, `num2` and `num3`. Several comments exist only to explain what `num` and `num2` mean. This makes the off-by-one index math in `AddChannelsToCardStream`, `RemoveChannelsFromCardStream` and the hidden-channel removal helper hard to check and easy to get wrong when someone edits it. I want these locals to have names that say what they hold, and the comments to read naturally with those names. Behaviour must stay exactly as it is.

In the three methods that grow or shrink a card stream, the locals `num`, `num2` and `num3` carry all of the index arithmetic. `num` is the channel count before the operation, read from `containerStream.GetNumChannels()` or `currentChannels.Count`. `num2` is the count afterward: `num + newChannels` when adding, `num - numToRemove` when removing. `num3` is the loop index that walks the channel list backwards in the removal helper. The code works, but a reader has to look up the comment that says "num is the old channel count and num2 the new one" before any bound makes sense. There are many such bounds, and they mix 1-based and 0-based conventions.

Here is where the mix shows. The `cardPin` loop runs 1-based from `num + 1` to `num2` inclusive and reads `channelIndexList[r - num - 1]`. The static-port loop runs 0-based from `num` to `num2 - 1` and reads `channelIndexList[s - num]`. `BuildHiddenChannels` receives an inclusive end of `num2 - 1`. `AugmentPorts`, `AddVariablePorts` and `RemoveVariablePorts` take the pair `(num, num2)`. With the names `oldCount` and `newCount`, each expression reads on its own: positions `oldCount+1` through `newCount`, slots `oldCount..newCount-1`. The comments that only define the variables can then shrink, such as the one in `RemoveChannelsFromCardStream` that ends "Both use the old count num and the new count num2". In the removal helper, `num3` becomes `index` and `iONode` becomes `channel`, because each value is one entry of `currentChannels`.

I could also pull the index math into small helpers, or turn the 1-based loop into a 0-based one. Either would change the shape of logic whose ordering matters. `StreamCount` is set before the `cardPin` loop on purpose, so the new properties can be found, and ports are removed before the hidden nodes. I keep the structure, the order of calls and every arithmetic expression the same, and change only names and the comment wording that refers to them. That keeps the review to a mechanical check.

The edge cases are the ones the code already has, and none of them should move. An empty `channelIndexList` makes `newCount == oldCount`, so both add loops do nothing. `numToRemove` of zero leaves the removal loop empty. The `r - oldCount - 1` mapping still gives index 0 for the first new position; the comment's example uses oldCount=4 and r=5. The `dStream == null` early branch and the `InputStream`/`OutputStream` check are not touched. All of these variables are locals, so nothing outside the file refers to them and no other file needs to change.

To check the rename, I need to make sure every occurrence is replaced consistently within each method. Each method declares its own locals, so reusing the names `oldCount` and `newCount` in all three causes no clash. I also need to confirm that no expression picked up a different operand by accident, such as `newCount - 1` versus `newCount`.

A test should pin down the behaviour that could quietly break. Add three channels to a stream that already has four, then check two things: the `cardPin5` through `cardPin7` properties get `channelIndexList[0..2]`, and for an input or output stream the static ports land in slots 4 through 6. Then remove two channels, and check that the last two hidden nodes are removed from the DSP and returned, and that `StreamCount` ends at five. These results should be identical before and after the rename.